At the result, each seat's hand should turn face up all four at once, with its points, and no big card should remain on any seat. Today the own seat can still show its fourth tile under the big card after an all-in, as if the squeeze were still going. The result should end the squeeze.

At the result, UIGame5Root finds the seat through GetPlayerByUserId. It then calls GameBestResult(player.cardList, false, 0f, false, -1) and GameCompareResult. That path apparently leaves the own seat's big card (mBigCardGo) up after an all-in deals the fourth tile. What I want is one call on the seat that turns all its cards face up together and shows the points. The poker views, mUIGame4PlayerPokerGame and mUIGame4PlayerPokerWatch, probably already have a SetCardShowState(cards, isCompareCard) that does this. So I add a SetCardShowState on UIGame5Player that picks the view by mMode (Game or Watch), as checkSetValue does, and skips a null view. The root then calls it with true in place of GameBestResult, and keeps GameCompareResult after it to mark the best tiles.

I still need to check that the poker view's SetCardShowState really removes mBigCardGo. The tests should pin down three things. The house seat and the own seat each have all four mUnOpenPokerArray entries face up with the expected sprite. Neither seat has a big card left. This holds in the all-in case too.